GetReadModeString on the device memory settings interface takes its mode string by value, so a caller never gets the read mode back. GetWriteModeString and the other getters do return their value. Callers need the stored read mode returned the same way as every other getter.

Right now the interface declares GetReadModeString(string ModeStr), and the base implementation matches it. That implementation only builds a local key, "ReadModeString|" plus the caller's argument, and then drops it. It never calls GetValue, so the method does nothing useful. The interface's own summary comment even points out the mismatch: ModeStr is passed by value, nothing comes back through it, and every other getter returns through an out parameter. The cause is just the wrong parameter direction. Adding a return value instead would break the pattern the other getters follow, so I am changing the parameter to out string ModeStr.

In the implementation, the key becomes plain "ReadModeString" with no caller text appended, because the caller no longer supplies anything. ModeStr gets GetValue(key, ""), so an unset mode comes back as an empty string. The summary comment should drop the apology and just say the getters return through out parameters. Existing callers and any overrides of the virtual method need a look, because they must switch to out. A test should store a read mode under that key, read it back, and also check the empty default.